The alias for Csla.Rules.CommonRules goes by different names across the business classes. It is BusinessRule in the Part classes and CS elsewhere, and a DataPortal alias is spelled CskaDataPortal. BusinessRule is easily confused with the BusinessRules property. Each alias should carry the name of the type or namespace it stands for, and the behaviour of the rules must not change.

In this class the using directive aliases Csla.Rules.CommonRules as BusinessRule. AddBusinessRules then calls BusinessRules.AddRule(new BusinessRule.MinValue<Int32>(...)). The singular alias sits right next to the inherited BusinessRules property, so the line reads as if a rule type came from that property. I'll rename the alias to CommonRules and update the four rule constructions: MinValue for PartListIDProperty and PartIDProperty with 1, MinValue 0 on QtyProperty, and MaxValue 9999999.9999m on QtyProperty. The arguments stay the same. Dropping the alias and fully qualifying each rule would also work, but it makes every line longer. A short alias that matches the namespace's own name keeps the rule lines readable.

Sibling classes need the same rename. Some use BusinessRule, one uses CS, and the info lists use CskaDataPortal, which should become DataPortal. Every use of the old aliases has to change or the build breaks. Aliasing DataPortal while also importing Csla is probably fine, but I should still check that it compiles without ambiguity. There is no new behaviour, so the existing rule tests are the check: a PartListID or PartID of 0 stays invalid, a Qty of 0 is valid, and a Qty of -1 breaks the rule.